The flight-line corridor still checks the display mode against a ToggleBetweenZoomModes value, while related models now treat Pilot as the mode where zoom governs visibility. It should follow the same rule: in Pilot mode, zoom-view changes decide corridor visibility. Otherwise the corridor falls out of step with the other models.

Right now ToggleByZoomMode returns early unless UserDisplayMode is DisplayMode.ToggleBetweenZoomModes. ToggleDisplayMode hands off to ToggleByZoomMode with the active zoom mode only when the new mode equals that same value. The aircraft and capture models are being moved to DisplayMode.Pilot for this zoom-dependent behaviour, and the layer manager's map-visibility check is too. So this corridor logic has to key off Pilot as well, or it would never react in the mode users actually run.

I am keeping the structure as it is and changing only the mode in both checks. I am also updating the comment so it says Pilot. Other modes still keep the corridor hidden, and within Pilot it is still shown only in the single-line view. I should check whether ToggleBetweenZoomModes is referenced anywhere else in the project. A test should cover three cases: in Pilot with SingleLine the corridor is visible, in Pilot with MultiLines it is hidden, and switching to any other mode hides it whatever the zoom.